In this configuration section, changing the quantity or amount selection in the two combo boxes (cmbCantidades and cmbMontos) is not saved back to the record the way the background and stretch checkboxes are. Changes to either combo should take effect and be stored. Loading the stored values must not write half-loaded data back into the record.

Right now the event toggling method attaches chkFondo_CheckStateChanged to chkEstirada and chkFondo when it is turned on, and detaches it when it is turned off. AsignaValoresIncio calls EventOff(0) before loading stored values, so setting EditValue during load does not fire those handlers. The combos cmbCantidades and cmbMontos are never wired into that toggle, so user edits to them are not picked up. I'll wire both combos' SelectedValueChanged to a single cmbCantidades_SelectedValueChanged handler. I'll do it inside the same on/off method, not as a separate permanent subscription, so the load path mutes them along with the checkboxes. Otherwise assigning stored values would fire the handler mid-load and persist an inconsistent record.

I still need to write cmbCantidades_SelectedValueChanged itself. It should be written to serve both combos. I also need to check that EventOff and the matching on-call stay balanced so the handlers are never attached twice. The comment in AsignaValoresIncio should say the combos are detached too. A test should show that changing either combo updates the record, and that loading values leaves the record unchanged.